The contributions form file opens with a long block of using-aliases. Each one maps a short SS_ name (SS_UI, SS_Data, SS_ErrorHandling, SS_Project and about twenty more) to a type in the ShepherdsStaff namespace. The rest of the project is moving to the helper types that live in the ShepherdsStaffCentral namespace, and these aliases now point the short names at the wrong targets. The wanted outcome is that names like SS_UI in this form refer to the same ShepherdsStaffCentral types the other forms use. That keeps the form consistent with them and lets the project build cleanly.

Right now the frmSS_Contributions file declares aliases such as SS_UI = ShepherdsStaff.ShepherdsStaff_UI, SS_Data = ShepherdsStaff.ShepherdsStaff_Data and SS_ErrorHandling = ShepherdsStaff.ShepherdsStaff_ErrorHandling. The form itself sits in the ShepherdsStaffCentral namespace. Related files are being moved onto ShepherdsStaffCentral.SS_UI, ShepherdsStaffCentral.SS_ErrorHandling and similar types: add/edit modes go through SS_UI.AddEditMode, and error reporting uses SS_ErrorHandling.ERRHANDLER_NOTSET. A type of the same name in the enclosing namespace wins over a using-alias declared outside that namespace, so these aliases do not hide the ShepherdsStaffCentral types. Inside this form they send only those SS_ references that ShepherdsStaffCentral lacks to the old ShepherdsStaff targets.

I could rewrite the aliases to point at ShepherdsStaffCentral, but that would just restate what the enclosing namespace already gives. Deleting the whole block is simpler. Unqualified names like SS_UI then resolve to ShepherdsStaffCentral.SS_UI on their own, and the form reads the same way as its neighbours. Other files take a different route and fully qualify their using static lines, which they need because of how they import.

The risk is that some aliased names may have no counterpart in ShepherdsStaffCentral. SS_Ref, SS_Data_Reference, SS_TextTable, SS_Book, SS_ModuleFiles and SS_Overlay are candidates, and SS_Data is one too, since other files drop their SS_Data references. Every use of those in the form body still needs a look, and each one will need rewriting to the replacement API. Examples are SS_UI.AddEditMode in place of SS_Data.emAddEditMode, and shorter ShowNoteForm calls. A successful build is the main check. After that, a quick manual test of the form's add, edit, copy and error paths should confirm the behaviour is unchanged.